The private helper that picks between production and sandbox API settings is named like a setter (setProductionStatus), yet it only answers a yes/no question and changes nothing. That misleads anyone reading the APIKey, CardConnectURL and BoltCardPointeURL getters into thinking a read mutates state. Give it a name that reads as a predicate, so the intent is obvious, and keep behavior exactly as it is.

Right now each of the three properties, APIKey, CardConnectURL and BoltCardPointeURL, calls setProductionStatus() on every read and picks the production or sandbox singleton based on the result. The method just returns true, so production is always chosen. The name says "set", but nothing is set. A reader seeing it inside a getter could reasonably worry that reading a key flips some environment flag. I'll rename it to isProduction, which reads naturally inside the ternaries. The summary comment above the properties names the method, so it has to change too, or it will point at a name that no longer exists.

I'm not changing what the method returns or turning it into a property or config lookup. The task is only about clarity, and changing the source of the flag would change which environment gets used. Since the method is private, no outside callers should break, though a quick search of the project for the old name is still worth doing in case reflection or comments elsewhere refer to it. A test only needs to confirm that all three properties still return the production values, because the rename must not change behavior.